Booting the game player for a test is meant to be like a new start of the program. Today it only clears the session user. Every other static the game keeps is left as an earlier test set it, because these statics outlive the engine's reset. That covers the session, classroom, contest, training and match values. As a result one test can leak into the next. Test files each clear their own share by hand, and it is easy to miss one. After a boot, all of these values should be back to what the game starts with.

Right now Boot calls EngineHost.Reset and then sets SessionValues.CurrentUserInfo to null through reflection. The test classes add their own patches on top. ClassroomTests nulls CurrentUserInfo again before booting. TrainingTests' Fresh nulls it and also calls ComTrainingValues.ClearAllValues. The contest and card game tests that are coming next depend on contest and match state too, such as the statics in SessionValues.ContestValues and GameValues. Adding one more hand-written clear for each field would never keep up.

My plan is to snapshot the statics once instead. On the first boot I run the class constructors of SessionValues, its ClassroomValues and ContestValues, TrainingValues and GameValues. I then record every static field on those types that is declared there and is neither const nor readonly. Every later boot writes those recorded values back. Value types and nulls can be written back as they are. A reference value, such as a list, would be shared and already changed by an earlier test, so I replace it with a new instance of the same type. That works for collections that start out empty, which the summary says is the assumption. A type without a parameterless constructor, or a static that starts out filled, would break this. I should check the fields on these types before relying on it.

The snapshot has to be taken before any test changes these statics. Running the class constructors explicitly makes sure the initializers have finished when I read the fields. The reset runs after the data paths are set, in case a static reads them later. Once Boot does this, the manual clears in ClassroomTests and TrainingTests should be removed. A test should log a user in, then boot again, and check that CurrentUserInfo is null and the training and contest values are back to their defaults.